Loading the meeting room dropdown on the meeting apply page leaves its data-access object open, so connections can pile up under load. Saving an edited meeting also runs the deletion of the existing meeting before the save logic. The old record should go away only after the save has run, and the connection should be released.

When the room list loads, a MeetingroomBLL is created with the Page, GetList fills the DataTable for dlRoom, and the object is never closed or disposed. If it holds a connection, each page load leaks one until the pool runs dry. The DataTable is already filled by then, so I can call Close and Dispose right after GetList, before binding. A using block would be tidier, but I would first need to check whether the class implements IDisposable and what Close does compared with Dispose. Calling both explicitly matches what the type visibly offers.

In the save path, the DelMeeting stored procedure runs against SQLConnString with @MeetingSid before OpeMeeting. If OpeMeeting throws, or probably reads the existing meeting's data, the record is already gone. I will run OpeMeeting first and delete afterwards, so a failure in the save leaves the original in place. The reverse case still needs a look: OpeMeeting succeeds and DelMeeting then fails. A test should confirm that after saving, the new data exists, the old Sid row is removed, and the success alert still redirects to MeetingListD.aspx.